The SHARC block algorithm plugins each describe themselves with their own mix of enum values. Source type, processing type and property metadata vary from one plugin to the next. For this filter, that means a precision property marked internal-use and bidirectional, a BLOCK_INTERNAL source and Serial processing. The host should see one consistent vocabulary across all the block plugins. This filter needs to report itself the same way its siblings do.

Right now this filter registers its "PrecisionType" property as InternalUse, typed as StringListPlusNumericAndString, and updating Bidirectional. It reports EAlgorithmSource.BLOCK_INTERNAL and EProcessingType.Serial. The sibling plugins in the same namespace and the gain plugin each use their own variants: Assembly, CompiledInSoftware, Sigma, MajorBlock, Fixed, FixedPoint, SampleBased, Advanced, Dropdown, Both and so on. So the metadata is inconsistent, and the host probably can't treat these plugins uniformly. The work is moving everything onto a shared set of enum values. Source becomes InternalC and processing becomes Block, since this is a block filter. The precision property becomes PluginSpecific with Samelevel update direction. I'm choosing None for its usage rather than UserSetting, which the siblings use for their selectable properties. This keeps precision from becoming a user-facing setting, matching how it was previously kept internal.

The same normalisation applies to the other block plugins, and the gain plugin moves to Sample processing. Anything in the host that still switches on the old enum names needs a look, since those references will break or misbehave. A test should check three things for this filter: SourceType returns InternalC, ProcessingType returns Block, and the precision property keeps its Name, Description, default Value and ItemSource with the new usage, type and direction.